The squad informer panel fills its health and damage sliders with explicit float casts that add noise and hide the real types involved. The wanted result is the same slider values from plain assignments, matching a cleanup of redundant casts in sibling scripts.

When the informer panel is shown, it sets its position and the squad name text. It then assigns OldHealth to s_HP.maxValue, Health to s_HP.value and Damage to s_Damage.value, each wrapped in a (float) cast. Slider values are floats. These fields are probably int or float, so C# already converts them implicitly and the casts change nothing. I will drop them here, just as the (int) casts on HealthOld in the medkit handlers and the (float) cast on TimScale in the exchange panel are being dropped.

If any of these fields turned out to be a double, the plain assignment would not compile. That failure is better than a silent narrowing, and the build will settle it. Going from int to float loses precision only for very large values, and that happens with or without the cast.

A check should confirm that showing the informer gives the same slider max and value as before. In the medkit code, the comments that mention a cast and integer division should be re-checked so they stay accurate once HealthOld is divided directly.